The style API uses a different naming pattern for each property when asking whether a value is explicitly set or clearing it: IsBackColorSet/UnsetBackColor, IsFontColorSet/UnsetFontColor, GetIsOpaqueSet/UnSetIsOpaqueSet. These names are hard to guess and easy to misuse. The PlotArea designer-serialization helpers should use the style's consistent Has…/Reset… naming for back colour, fore colour and opacity. Their behaviour must not change.

The PlotArea wrapper implements ShouldSerializeBackColor, ShouldSerializeForeColor and ShouldSerializeOpaque. Each one asks PlotCore.Style whether the value is set explicitly. The matching Reset methods clear that value so inheritance from the ChartArea applies again. At the moment the calls go through a mix of names: IsBackColorSet, IsFontColorSet, GetIsOpaqueSet, and the unset methods, one of them spelled UnSetIsOpaqueSet. The style class is being renamed to HasBackColor/HasForeColor/HasOpaque and ResetBackColor/ResetForeColor/ResetOpaque, and a sibling wrapper already moves to HasForeColor/HasFont. So I need to switch these callers over, or they will not compile against the renamed style methods.

There is one subtlety in ResetForeColor. It must still clear the colour first and only then copy Style.ForeColor into Border.Color, so that the border picks up the inherited colour and not the old explicit one. I keep that order and keep the comment that explains it. A test should check that after ResetForeColor the border colour equals the inherited ChartArea fore colour. It should also check that each ShouldSerialize method returns false after its Reset is called and true after the value is set explicitly. Other callers of the old names probably exist elsewhere and still need a search.